Extracting text from a file fails when another program already has that file open for reading. This happens even though the extraction only reads the file. Reading should work in that case, so users can pull matches from files held open elsewhere, and a test should guard against regressions.

The file-reading routine in selreNia opens the input with new FileStream(sFileName, FileMode.Open) and no access argument. That overload asks for read/write access. If another process holds the file open with FileShare.Read, the request for write access conflicts, the open throws IOException, and extraction fails for a file we only want to read. The fix is to pass FileAccess.Read, which is all the StreamReader needs. Decoding with code page 1250 is unaffected. I am not also asking for a wider FileShare, because the case to cover is a reader alongside other readers. A file another program has open for writing is a separate question.

In the test, I open a.txt myself with FileAccess.Read and FileShare.Read, keep it open in a using block, and check that ExtractFromFile still returns "Łódź". The existing checks for a missing file and for the counters stay as they are.